The GarlaRio login view model still references the SOLRELIO.SOLRELIOFac.Mobile.Common namespaces, but the shared mobile library the app builds against now lives under DPI.DPIFac.Mobile.Common. The login screen needs to point at the DPI library so the app compiles against it. The login behaviour and the dependencies it receives should stay the same, in line with the new view models that already use the DPI namespaces.

Right now LoginViewModel pulls in the common layer through three SOLRELIO.SOLRELIOFac.Mobile.Common usings. It names its base type by its full SOLRELIO path. It also takes two loggers typed on the fully qualified SOLRELIO LoginViewModelBase and ViewModelBase. The other GarlaRio view models being written now (Home, ArticlesTransitList, GetArticle, GetCasier) import from DPI.DPIFac.Mobile.Common. So this file is probably the one left pointing at the old root, and it won't resolve once the project references only the DPI library.

The fix is a straight rename of the namespace root in the usings, the base class and the two ILogger generic arguments. The constructor parameters and the base call stay exactly as they are. I'm keeping the fully qualified base-class and logger names rather than adding a ViewModels using. LoginViewModel shares its name with the library type in Common.ViewModels, so the full names avoid any ambiguity. The DI registration and any other file still mentioning SOLRELIO probably need the same sweep, and I still need to check for them. A build plus reaching the login page and signing in is enough to confirm it. The ILogger type arguments must name types the compiler can resolve, or the file fails to build.